The Java environment section of the home page is broken. Rows show the wrong text in the wrong places: the variable name appears where the title belongs, and raw paths appear where details belong. Every row gets an "effective" badge, and state badges show untranslated enum names. Row and menu icons are blank. Several actions in the row menus point at operations that no longer exist. The section should show correct, localized labels and visible icons, show the active badge only on the variable that is actually in effect, and have each menu action do what it says.

Right now `BuildJavaHomeRow` and `BuildPathRows` build `JavaEnvironmentRow` positionally. The record's parameters are probably RowKey, Kind, Scope, State, Title, Value, DetailPath, JavaHomePath, PathEntry, Installation, IsEffective. If so, the JAVA_HOME call puts `title` into RowKey, the literal "JAVA_HOME" into Title, the subtitle into Value, and the value into DetailPath. Path rows are worse. The comment says the raw entry is the row value that later Path actions use to find the entry. Positionally, though, the subtitle lands in Value and the raw entry ends up in DetailPath. I'll switch both constructions to named arguments so the mapping can't drift again.

For JAVA_HOME, RowKey becomes "JAVA_HOME-{scope}" and Value and JavaHomePath both carry the variable's value. Several Path rows share a scope, so their key also takes the candidate index. Value and PathEntry hold `candidate.Entry`, and JavaHomePath holds `candidate.HomePath`, which may be null. DetailPath becomes the subtitle and the home path, falling back to the resolved path, joined by " · ". The expanded path goes into the new init-only `ExpandedPath` property, which the record now declares alongside `VariableName` and `DisplayName` while its positional parameters stay the same.

The badges read `row.Effective`, which the record doesn't define. I'll yield the active badge only when `IsEffective` is true, with the text from `Loc.Get("Active")`. The state badges currently print `State.ToString()`. Each state now gets a localized key: ConfiguredByThisApp, ConfiguredExternally, Broken, and NotConfigured for the default branch. That needs `BrivoTor.Localization`. `BrivoTor.Controls` also comes in, for the clipboard helper. The row icon, the overflow button and every menu item currently pass an empty glyph string. I'll write them as explicit escapes: E8B7 and E71B for JAVA_HOME and Path rows, E712 for the overflow button, and distinct ones for repair, delete, move, copy and open folder.

The flyout calls helpers like `RepairHosePathAsync`, `CleanUpAllJavaHoseEntriesAsync`, `CopyEnvironmentAsync`, `CopyTextAsync` and `JavaInstallationDetection.OpenFolderAsync`. These need to point at the page's current operations instead. JAVA_HOME repair opens `ShowPathRepairDialogAsync` with the row's home path. Clean-up goes to `CleanOldScopeAsync`, and moving scope goes to `ReassignScopeAsync`. For Path rows, fix opens `ShowSwitchDialogAsync`, passing an empty string when there is no home path. Moving scope opens `ShowAddPathCleanupDialogAsync`. Remove calls `_environmentService.CleanPathAsync` with just this row's raw Value, refreshes status, and surfaces any exception through `ShowMessage` as an error rather than letting the async lambda throw unobserved. Copy actions go through `ClipboardText.TrySetText`, wrapped in `Task.FromResult`. Open folder uses `OpenHomeFolderAsync`. I still need to check that each of these helpers exists with the parameter types I'm passing.

Some edge cases. A Path row without a home path hides the move, copy-path and open-folder items and offers copy reference in their place. That reference falls back from ExpandedPath to DetailPath to Value. Since DetailPath is now always a non-null joined string, the Value fallback won't be reached for these rows. I should make sure that is the text I actually want copied. Removal depends on Value being the exact raw entry so the service can match it, which is the main reason the field order matters. Separately, the reconfiguration dialog's ScrollViewer only caps height at 560. I'll turn on automatic vertical scrolling so long content stays reachable.

Tests should pin down the field mapping. A JAVA_HOME row should have Title equal to the given title, Value and JavaHomePath equal to the variable value, and IsEffective passed through. Path rows in one scope should have distinct RowKeys, with Value and PathEntry equal to the raw entry and ExpandedPath set separately. The active badge should appear only for effective rows, and each state should map to its localization key. Removing a Path entry should pass exactly that row's raw entry to `CleanPathAsync`.